The verification view has several faults. A wide capture that is too tall for the space left on screen is still sized by width, so it overflows the area. The warning and error limits from the VALUEBASE/NORM settings never show on the metric graphs; the parse fails and is silently skipped. Hiding the comments tab destroys the comment control, so comments cannot be shown again. Closing the view disposes a scan result the document still owns. Captures should fit their area, graph limits should appear, the comments tab should reappear when re-enabled, and the document's data should stay usable.

Four separate defects live in this control, and I want to fix them together because each one is small and local. The first is in the capture layout. The code computes the aspect ratio of `_memoryImage`. Whenever the ratio is at least 1.0 it sets `graphHeight` to `graphWidth / ratio` and trusts that the result fits. A landscape capture in a short, wide area breaks that assumption: width divided by ratio can exceed the available height, and the image spills past its region. I am adding a second condition so the width-driven branch is taken only when `graphWidth / ratio <= graphHeight`. Otherwise control falls to the existing height-limited branch, the one portrait captures already use. I could clamp afterwards, but reusing the existing else-path keeps the aspect ratio intact without duplicating arithmetic. I'll update the comment to say that tall-for-the-area captures are height-limited too. At exactly equal height the width branch still applies, which is fine because the result fits.

The second problem repeats in four metric blocks. They read `nodeDec["VALUEBASE"].Value`. The indexer on an XML node looks up a child element by name, not an attribute. VALUEBASE is probably an attribute, just as WARNMIN and WARNMAX are read through `Attributes` on the NORM node. The lookup then returns null, the `.Value` access throws, and the surrounding try swallows it. The result is that `iMetricBase` and the warning limits are never set, and no warning lines are drawn. Switching to `nodeDec.Attributes["VALUEBASE"]` matches how the neighbouring lines read their values. I'll change all four occurrences. If one is missed, that metric stays broken with no visible error.

Third, when the comments tab is hidden, the code removes `TabPages[2]` and disposes the page. Disposing a container disposes its children, so `userComments` goes with it, and the field is then set to null. Any later attempt to show comments again has no control to put back. I should check how the tab gets re-added, but it probably expects `userComments` to still exist. The fix is to detach `userComments` from the page's controls before disposing the page, and to stop nulling the field. The control then survives and can be placed on a new page. One consequence: `userComments` is no longer disposed with the page, so it has to be disposed somewhere else. It is probably a designer field cleaned up through `components` or the control tree, but I need to confirm that it doesn't leak when the view closes while the tab is hidden.

Fourth, `Dispose` currently disposes `_scanresult`. The scan result belongs to the document, and the view only displays it. Disposing it from the view leaves the document holding a dead object, which would fail if another view or a later save touches it. I'll drop the reference without disposing it. The capture bitmap and the graph and histogram controls are still the view's to dispose, and the comment will say so.

Tests should pin down the following. A 1000×600 capture in an 800×300 area should come out height-limited with the ratio kept. An 800-wide area with plenty of height should still give 800×480. A NORM/VALUEBASE fixture should yield non-zero warning limits for each of the four metrics. Hiding and then re-showing the comments tab should leave a live, non-disposed `userComments`. Disposing the view should leave the document's scan result usable.